When a GRN reloads after the supplier invoice details are saved, setting the invoice date can fail, and the screen shows an error instead of the saved invoice. Saving the reference, paid amount and date on a completed GRN should work, and the reload should show them again cleanly.

Right now the loader assigns row("SupplierInvoiceDate") & "" to dtpInvoiceDate.Text. Concatenating turns DBNull into an empty string, but a real date becomes a culture-formatted string that the DateTimePicker then has to parse back. That round trip is probably what fails on reload after the invoice payment save, producing a DateTime-related error. The fix is to branch. When the value is empty, keep the current behaviour of setting Text to "". Otherwise, assign the row value directly to dtpInvoiceDate.Value so no string parsing is involved. I'm not adding a separate IsDBNull check because the & "" test already covers both DBNull and an empty string. The change is confined to that line.

The test should cover a completed GRN. It sets txtInvoiceRef and txtPaidAmount, clicks btnSave, and then checks that the reload shows "SINV-1", "12.00" and today's date in dtpInvoiceDate. It should also check that the log contains SaveGRNInvoicePaymentUpdate, that the message "Invoice payment successfully updated." appears, and that no message mentions DateTime, DBNull or "Object reference".